The memory warning code's success value now has a single name across the library, but this file still compares against an older one, so the write-back path no longer matches the enum and the library fails to build. Successful physical-type writes must keep counting as success.

In both places where this file calls buffer.WritePhysType with m_phystype_reg and m_phys_type, it stores the result in m_warningCode and treats anything other than MEM_WARNING_CODE.NONE as failure, calling UpdateWarningCode(m_phystype_reg) and returning false. Other call sites in the library tested the same success case under OK or CMD_OK, so one outcome went by three names. The enum is being unified on ACCESS_OK, and these checks have to use it too. Otherwise they fail to compile, or, if NONE survives with some other meaning, they quietly report every write as a failure.

I considered keeping NONE as an alias. I rejected it because that keeps the drift the renaming is meant to end. The failure branch stays the same, and only the success value it is compared against changes. I still need to confirm that NONE meant success here and not "no result yet". The disassembly WriteTarget check, the memory-access read/write returns and the trace-buffer ReadTarget check are being moved the same way. A test should pin down two cases: a successful WritePhysType continues past the check, and any other warning calls UpdateWarningCode and returns false.